The map-loading code in Ralrator.som is cluttered with single-use temporaries: a local that only copies mapsStart before a seek, a realoffset that just mirrors romoffset, and an element count computed into its own variable before allocating map data. These make the ROM-reading logic harder to follow. The wanted outcome is the same behaviour with less indirection.

Right now the map-offset loader copies GlobalOffsetsAndStuff.mapsStart into a local uint named starts and then seeks to it. The map loader declares realoffset, assigns romoffset to it, and seeks Form1.currentRom to that. It also computes width times height into a uint e only to size data.data. None of these locals is used again, so each one is noise. I'll inline them: seek directly on the cast mapsStart and on the cast romoffset, and size the array with data.width * data.height. The tile deserializer has a similar throwaway SomCollisionType local that I'm folding into the assignment in the same pass.

The one spot to check is the array size. Before, the product was cast to uint. Now it is the plain product, which is probably an int if width and height are ints. Array creation accepts either, and map dimensions come from small header bytes, so the size should be identical. The log messages and seek positions stay the same. A regression test should load a few known maps and assert that width, height, data length and tile bytes match the values from before.